Loading a key file that has keys in both sections but lacks one of ids 0 to 4 still enables Generate, and clicking it crashes with a KeyNotFoundException. Generate should be available only when the loaded file actually has every key it needs.

Right now the load handler fills kepList and kdkList from the file and enables btnGenKeys as soon as both dictionaries are non-empty. The generate handler then loops over ids 0 to 4 and indexes kepList[i], with the same lookup in the KDK loop before it, so a file with keys under other ids, or with a gap, passes the check and then throws. Also, nothing ever turns the button off. If a good file is loaded and then a partial one, the button stays enabled from the first load. The gate and the reader disagree, so I'll make the gate match the reader. Load should enable the button only when both dictionaries contain every id from 0 to 4, and disable it otherwise.

I'm not adding a try/catch around the lookups, because the button would still offer an action that can't succeed. The comment in the generate loop should then say why the lookups hold. I still need to confirm that System.Linq is imported for Enumerable and All. Tests should cover three cases: a full file enables the button, a file missing one KDK id keeps it disabled, and a full load followed by a partial load disables it.